The form code tests player input with bare integers such as 1048576, 65536, 262144, 131072 and 524288 passed to CheckKeyPulse and CheckKeyRepeat. Nothing at the call site says which button each number means, so readers must remember or look up the bit values. That makes it easy to mix up left and right or up and down when editing menus. I want every confirm and direction check in these form handlers to name the key it means, in this file and the sibling forms, while each screen's behaviour stays exactly as it is now.

Right now each handler in this file passes raw bit masks to the canvas input checks. 1048576 is the confirm key in the bonus acknowledgement, the bulk-transfer step and the recruit/release choice. 65536 and 262144 toggle a row's flag when left or right repeats. 131072 and 524288 flip value1_ between recruit and release through the modulo expression. The logic is correct. The problem is that the meaning of each key is hidden inside a power of two, and the same numbers appear in many other form files.

My plan is to use the shared definitions class for the five keys: KY_ACTION for 1048576, KY_LEFT for 65536, KY_RIGHT for 262144, KY_UP for 131072 and KY_DOWN for 524288. I considered a file-local constant or a small helper such as IsConfirm(). I'm not doing either, because other forms in the same namespace need the same names, and a single shared set keeps every screen in agreement. In this file I write the fully qualified game.Def prefix. Some sibling files write plain Def, probably because they already import that namespace. Either way resolves to the same constants.

I leave the CheckKeyPulse(2) test in the first hunk as it is, because it isn't one of these five keys. Whether a named constant exists for it still needs a look. I also keep pulse versus repeat exactly as written, because swapping them would change how held keys behave. Soft-label checks, flag3 and the modulo arithmetic are untouched. The conversion has to cover every remaining literal in this file and in the other forms that use the same values, otherwise the code ends up half-named. I'll search for each of the five integers to catch any I miss.

This is meant to be a pure rename, so the main thing a test must fix in place is that each constant equals its old literal, for example KY_ACTION is 1048576 and KY_LEFT is 65536. The direction pairs need this most, because swapping left with right or up with down would still compile. Beyond that, driving one of these screens with a simulated confirm or arrow press should produce the same selection changes and transitions as before.